When a user defines a new liquid with its property table, the J10 test only checks that it shows up on the DEN single-phase duty screen and in the main form's liquid list. It does not check the evaporator application, whose brine side should also offer user-defined liquids. Extend the test so that a newly created user liquid is also confirmed in the brine-side fluid list of an already-open evaporator. That would catch screens that keep a stale fluid list.

Today J10 opens the DEN single-phase duty screen, drives the user-defined fluid editor to create "Thermal oil J10", and then asserts three things. The fluid appears in main.UserDefinedFluidListLiquid and in both cbFluid1 and cbFluid2 on that screen, and the saved UserDefinedFluids.json holds the expected reference temperatures and viscosities. Only one open screen is checked. The evaporator's brine side (cbSide2Fluid) also lists liquids, so if that form fills its combo only once when it opens, a fluid created afterwards would never reach it. Nothing would catch that today.

I want the evaporator to be open before the fluid is created, so I open it through main.OpenApplication(HeatExchangerFormType.Evaporator, "Chiller", "Evaporator", ...) at the start of the callback, alongside the duty screen. Opening it after the editor runs would only prove that a fresh form reads the current list, not that open forms are refreshed. The check belongs on cbSide2Fluid only. The other evaporator side is probably the refrigerant side, where a user liquid should not appear, so I make no assertion there. The test name becomes plural ("OpenScreens") because it now covers more than one form. I still need to confirm that the evaporator really updates its brine combo when the user fluid list changes. If it doesn't, this assertion will fail until that refresh is added.